The project management window reacts only when the user signs out. If someone signs in while it is open, the window ignores the event, so anything waiting for that sign-in never finishes. Signing in should be handled the same way as signing out.

Separately, the startup sequence hides failures. When one step throws, the later steps still run on a broken state, and the user never sees what went wrong. For example, opening the window for a project that is not in the list fails silently. The first failure should stop the steps after it, and its message should be shown to the user.

The constructor subscribes LoggedStatusChanged to WebConnector.Instance.LoggedOut only, and the dispose path unsubscribes only that event. The handler's own summary says it is attached only to LoggedOut. A sign-in while the form is open therefore never reaches it. I want to subscribe the same handler to LoggedIn as well, and unsubscribe it next to the LoggedOut one when the form is disposed. WebConnector.Instance outlives the form, so missing that unsubscribe would keep the form alive and let the handler act on a disposed form. The summary comment needs to name both events.

In UpdateUiUsingProjectId, the chain is a StartNew that touches WebConnector.Instance, followed by three ContinueWith steps: UpdateVisibleControles, DoAdditionalActions and UpdateControlsAfterAdditionalActions. None of them uses a completion filter, so each one runs whatever its antecedent did, and nothing ever observes an exception.

My first idea was TaskContinuationOptions.OnlyOnRanToCompletion. It does stop the later steps, but they end up cancelled rather than faulted. A final handler would then see a cancelled task with no exception to report. Instead I'll have each step call Wait() on its antecedent before doing its work. A fault rethrows as an AggregateException, which faults that step too, so the failure carries down the chain and the real work is skipped. A final continuation on the UI scheduler checks IsFaulted and shows the message through VXMessageBox with this form as owner. Because each Wait nests the exception one level deeper, I'll call GetBaseException() so the user sees the original message and not a wrapper. The middle step keeps LongRunning, and the UI steps keep the captured scheduler. The comment above the chain should describe the new behaviour.

Tests should pin down three things. First, opening the form, waiting on UntilLoggedIn and then logging in through the account service should finish that wait with RanToCompletion. Second, calling UpdateUiUsingProjectId with a random Guid should make the message box appear, showing the underlying error text. That text is probably "Sequence contains no matching element", coming from a lookup in the upload step. Third, a successful start should show no message box, since the final step only reacts when the chain is faulted.